The main-menu tab bar is driven by bare integers scattered across the codebase, such as 0 for the store and 1 for the island map. That makes the code hard to read and fragile if the tab order ever changes. Every place that picks or checks a tab should name the tab it means.

In MapMenu, the daily card-pack flow fetches the StoreView with GetContentView(0), sets SelectedIndex to 0, and then scrolls to the daily card packs. A comment is the only thing saying that tab 0 holds the store. The same literals appear in MapView, EnergyShopPopupContentView, MainMenu, PopupManager, KeyChestPresenter and the tutorial overlay. MainMenu already casts TabBarController.Menu.Store to int for SelectedIndex, so the enum exists, but usage is mixed. I will replace the literals with TabBarController.Menu.Store here and the matching members elsewhere, rather than adding local constants that could drift.

I am passing the enum directly to GetContentView and SelectedIndex. That means the relevant TabBarController and transition-view members probably need to accept Menu, or gain overloads for it, and that still needs a look. I also need to confirm that Menu.Store really maps to content index 0, so behaviour stays identical. A test should check that this flow still selects the store tab and gets a StoreView rather than null.